The command identifiers in the `Cmds` class have been renamed to an upper-case, underscore-separated style. This garden model still passes the old names (`Cmds.GardenTeam`, `Cmds.GardenEnter`) to `ModelNetService.RequestData`, so it no longer builds. The garden team and garden enter requests need to compile and send the matching commands again.

Two request methods in this file build a request (`GardenTeamReq` with hero ids, `GardenEnterReq` with a scene id) and pass it to `ModelNetService.RequestData` together with a `Cmds` value. The request and response message types and the response handlers are fine. Only the command references are stale. Other call sites are moving to the new names in the same effort: garden collect, fight, speed, heal and revive use `GARDEN_*`, and login, activity and chest commands follow the same pattern. So here I use `Cmds.GARDEN_TEAM` and `Cmds.GARDEN_ENTER`. I would rather follow the new names than add aliases back in `Cmds`, since that would keep two naming styles alive.

The new names are not always a plain case change. Some add a prefix such as `ACTIVITY_`, and some have odd spellings like `CROWD_FUNING_GET`. I still need to check that both garden constants exist with exactly these names and map to the same command values as before. Other old references in this file also need a look. Beyond a clean build, a check should confirm that team and enter requests still reach the right server handlers.